When I open a point from a circuit's list (for example "chapels", then "chapel"), the point's fiche opens but its marker is gone from the map. Closing the circuit list hides all of its points, and that includes the one the new fiche has just shown and selected. The object of a newly opened menu should stay visible, selected and framed by the camera after the previous menu finishes closing. It should also stay out of the way of neighbouring menus that hide their own data.

Today ShowOnMap(pNode, true) does everything at once. It puts the node in its own Disp3D group under its Url, shows it, selects it and centres the camera. The menu managers call it as soon as the new menu is created. In DepartementalMenuManager the old menu's OnClose is started just before, as a coroutine that finishes afterwards, and in ValvovoMenuManager it runs inside the animation sequence. A closing list such as VtkFicheList hides its children, probably through Disp3D.HideData on its group. So the node the new menu just showed is hidden again. Ordering is the root cause: showing happens before the previous close finishes.

I'll split the work into two steps. A new KeepOnMap registers the node's group immediately at menu creation, so any menu that closes and hides data leaves it alone. ShowOnMap(true) then only shows, selects and frames the node. Closing (false) still unselects, hides and removes the group. The managers run ShowOnMap(true) once the previous close is done. Departemental chains it after the close enumerator and checks that the menu is still the current one, in case the user navigated again meanwhile. Valvovo moves it into the CallAction that sets currentMenu. I'm factoring the RefModule lookup into a small helper, so both methods skip nodes that have no map object in the same way. I'm keeping AddGroup separate from showing rather than simply delaying both: if the group were added late, the closing menu's hide could still hit the node.

VtkFicheList needs the same care. It should add its children group and show them in OnOpen, not at construction, and its map button should ignore clicks while a navigation runs. A test should navigate from "chapels" to "chapel" and assert that chapel's MapObject is still active after the transitions settle.